The crystal enchant window misbehaves when it opens without a matching mounted crystal. If the requested crystal is not mounted in any slot, closing the window can throw, and reopening can act on the slot picked the last time. An empty slot can also end up selected as if it held the crystal. Separately, after fewer materials are chosen, stars from a larger preview stay lit above the new preview level. The window should open with nothing selected when no mounted crystal matches, close cleanly, and always show only the stars of the current preview.

Right now selectedIndex starts at -1 and is set only when a slot's crystalMaterialId equals winData.selectedCrystalId. The open path never resets it, so a second opening with no match keeps the previous index. When there was never a match, it calls SetSelectedCrystal(-1). OnClosed indexes enchantCrystalCellSlots[selectedIndex] without a check, so -1 throws. The match test also ignores hasCrystal, so an empty slot whose material id happens to equal the requested id gets selected. I'll reset selectedIndex to -1 each time data arrives, require hasCrystal for a match, call SetSelectedCrystal only when the index is 0 or more, and return early from OnClosed after zeroing targetLevel when nothing is selected. I could make SetSelectedCrystal accept -1 itself, but I don't know how it or its other callers treat a negative index, so checking at the call site is the smaller change. I also fix the doc comment, which claims the index is always valid.

The star reset loop goes from targetLevel - 1 down to the current enchant level. When fewer materials are picked, targetLevel has probably already dropped to the new, lower value, so stars from the earlier and larger preview are never cleared. Starting the loop at maxLevel - 1 clears every star above the current level whatever the last preview was. This relies on starImages and alphaTweens having at least maxLevel entries, which still needs checking against the slot setup.

Tests should cover four cases. Opening with an id that matches no mounted crystal selects nothing, and closing does not throw. Opening with a match and then reopening without one leaves nothing selected. An empty slot with an equal material id is not selected. Dropping from a high preview to a lower one turns off every star above the new target.